The DAT-conversion form uses local names that say nothing about what they hold. A `Service` instance is called `i_mng` in one method and `fs` in another, the link in `OpenUrl` is called `url2`, and a log URI elsewhere is `uri2`. The `changeColor` helper also wraps `FlashLinks` in a needless lambda. Sibling forms and helpers in the project are getting the same naming cleanup. This form should match them, with consistent, descriptive names and a direct task call, so the code is easier to read. Behaviour must not change.

In this form, `getIniKey` builds a `Service` named `i_mng`, creates the ini file if `config.ini` is missing, and then reads `appKey` from it. The file-decoding method declares `Service fs` and uses it for `getKeyAndExt` and `saveFile`. Neither name reads well, and `fs` suggests a FileStream. `OpenUrl` appends the `appName` query to the URL and stores the result in `url2`, which it then starts and logs. The last link-opening method stores the log URI in `uri2`, while `OpenUrl` calls the same thing `uri`. `changeColor` runs `FlashLinks` through `Task<int>.Run` with a lambda that only forwards the call.

The need is readability and consistency. The related form is getting the same cleanup, so its `Service` local becomes `service` and its `changeColor` becomes `Task.Run<int>(FlashLinks)`. I'll use the same names here so someone reading both files sees one vocabulary. `url2` becomes `link`, since it is the finished link that gets opened and logged. `uri2` becomes `uri`, which matches `OpenUrl`.

I need to check scoping. Renaming `url2` in `OpenUrl` is safe because `link` doesn't collide with the `url` parameter or with `this.url`. In the last method, `uri` is a local, and `this.url` stays qualified, so nothing is shadowed. The `lkService` locals can stay as they are, since the name is clear enough. Passing the method group `FlashLinks` to `Task.Run<int>` picks the `Func<int>` overload, just as the lambda did. I should confirm that `FlashLinks` still has a single parameterless `int` overload so the call isn't ambiguous.

This is a pure rename. There is no logic to test beyond making sure it compiles and behaves as before. A quick manual check should cover four things: a missing `config.ini` gets created and the key is read, a DAT file decodes and saves to the same path as before, a link opens with the `appName` query and is logged, and the link colours still flash.